The Convert method in this To16 template converter keeps its intermediate collections in variables called list, list1 through list4, and list_804. These names say nothing about what each one holds. Which is the standard template set from the template database, which is the local (特品) set, and which are raw layouts versus layout info rows? The reader has to work that out from the comments and the queries. I want the variables renamed to describe their contents, with no change in behaviour, so the delete-and-recreate flow is easier to follow and safer to maintain.

Convert runs four queries. It pulls LayoutBase rows and LayoutTemplateInfo rows from Seikyu16TemplateDBConnection and joins them on ID, ordered by OrderNo, into `list`. It does the same against Seikyu16DBConnection into `list_804`. Then it deep-copies every entry of `list_804` into `templates` and deletes each one in its own ExecuteAction call. When `list` is non-null and non-empty, it creates the standard templates whose LayoutName starts with "振込先あり". The logic is fine. The problem is that list1 through list4, list and list_804 carry no meaning. The suffix 804 is unclear, and with so many similar names it is easy to mix up the two sources.

I'll use names that pair the source with the stage: standardLayouts and standardLayoutInfos for the template-database queries, and standardTemplates for the ordered join. On the local side I'll use localLayouts, localLayoutInfos and localTemplates. That makes the symmetry between the two halves visible. I considered pulling the repeated join into a helper that takes a data access and a connection, since the two query blocks are clearly duplicates. But that changes structure, and this task is about names only. Inlining the queries was also an option. I prefer to keep the intermediate variables because the Japanese comments sit on each one.

The renamed variables need to follow through every use. The deep-copy loop and the delete loop both iterate localTemplates. The null/Count check and the "振込先あり" filter passed to ExecuteCreate both use standardTemplates. The `templates` name stays as it is, since it already says what it holds. Some code after the section I'm editing may still refer to the old names; the later 特品 registration probably uses `templates`, but I'll check so nothing dangles. Nothing outside this method should refer to these locals.

Behaviour must stay identical. That means the same join keys, the same OrderNo ordering, copies taken before deletion, per-item deletes, and the same prefix filter. If there's a test, it should check three things. Local templates are re-created in OrderNo order from their deep copies. Only standard templates starting with "振込先あり" are added. An empty standard set adds nothing. A successful build plus that check is enough to confirm this is a pure rename.